The branch payment screen has no way to take a ready-made Excel list of payees, where each row holds a name, an IBAN and an amount in rials, and turn it into payments for the branch chosen in the combo box. Users should be able to pick the file, press a button, and see every row in the grid. Each row should be sorted into a Mehr deposit, a Paya transfer or a Satna transfer, with rows that cannot be paid clearly marked. Loading a new list must start fresh, and reading the file should not depend on an installed copy of Excel.

The form already has the pieces around this. `radButton2_Click` builds the output files from the mehr, mehryar, paya and satna arrays and their counters. After sending satna as paya it locks itself and `radCheckBox1` and changes its own text. Helpers such as `kode_shobeh_confirm`, `shobeh_acount_number`, `shobeh_shaba_number`, `shaba_bank_name` and `shaba_to_mehr` resolve a branch and an IBAN. What is missing is a step that fills those arrays from a user's spreadsheet. Without it the output step has nothing to work on, unless the rows are entered some other way.

I am adding a new button handler. It first checks that `result_file_address` has been chosen and that the branch code passes `kode_shobeh_confirm`. It then fills the branch account and IBAN labels and sets `export_address` to the code, so each branch gets its own folder. Loading a list has to be a clean start, so it zeroes every counter and price total, clears `dataGridView11`, and re-enables `radButton2` and `radCheckBox1` with their original text. Otherwise a previous send would leave the output step locked, or totals from an earlier file would carry over.

To read the file I use ExcelDataReader rather than the `Excel` interop alias the form already imports. Interop needs Excel installed, needs COM objects released, and is slow per cell. A forward-only reader over a read-only `FileStream` avoids all of that. The project needs the package reference added. Older .xls files may also need an encoding provider registered at startup, which I still need to look at.

The row rules carry most of the edge cases. The first row is headers and is skipped. A row with an empty IBAN is skipped without using an index. A 24-character IBAN gets "IR" put in front, so everything is checked in its 26-character form. A row is only paid if it is 26 characters, starts with "IR" and the amount parses as a long. The bank code is taken from positions 4 to 6, after the check digits.

Bank code 060 goes to Mehr through `shaba_to_mehr`. I catch a `FormatException` there and treat it like "-1", meaning not converted. The same deposit is also written at the same index into the mehryar arrays, since that is the payroll form of the list. Any other known bank is split on amount. Above 1,000,000,000 it goes to satna, and at or below that it goes to paya, which matches the piece size `radButton2` uses. Every row with an IBAN is added to the grid whether it is paid or not. A refused row keeps the text "شماره شبا نامعتبر", so the user can see it. The fixed-size arrays such as `import_number` need a check against long files.

Apart from the package, the designer has to create `radButton8` and wire its Click event. A test should pin down several things. Both IBAN lengths must end up stored the same way. A 060 IBAN must add one entry to both mehr and mehryar. An amount of exactly 1,000,000,000 must go to paya and one rial more must go to satna. Bad amounts and unknown banks must show the invalid text. The totals must add up. Loading a second file must reset everything and unlock `radButton2`.